The powerup enum is referred to by several different names across the project: an unclear one-letter name in most places, but other names in the event delegates, the bonus component and the store item. The boost selection screens use the one-letter form. It is hard to read and hard to search for. I want one descriptive name used everywhere, with no change to how boosts are picked, shown or applied.

This boost menu passes the powerup kind as `Powerup.j`. `OnShield`, `OnMagnet` and `OnBoots` use it when they call `BoostSelected`, and the info handlers use it when they call `ShowInfo`. The other boost screen, the player's `OnPowerup` switch, the HUD and `GameManager.Boost` use the same form. The event manager's `NewPowerup`, `BoostUpgraded`, `TriggerPowerup` and `TriggerBoostUpgraded` are declared with `Powerup.Type` instead, the bonus component's `bonusType` also uses `Powerup.Type`, and the store item's `type` field uses `Powerup.StoreKey`. So one concept goes by three names. I'll settle on a single descriptive name, `Powerup.PowerupType`, and repoint every reference to it. I'm not adding wrappers or aliases, because they would keep the confusion alive.

In this file the change is purely a type rename on the two helpers and their six call sites. Selection and info behaviour stay as they are. Every other user has to move too: switch cases, event signatures, `GameManager`'s `boost` field and `Boost` getter (including the `Nuke` return on hyperspace levels), and the HUD locals. Otherwise the build breaks. `GameManager` uses the enum value as an index into `boostEnergyRequired`. Unity stores enum fields by integer, so the member order and values (Shield, Magnet, Boots, Slow, Nuke and so on) must stay the same. If they do, serialized `bonusType` and store-item `type` values in scenes and prefabs probably keep their meaning, but I still need to check those assets. A test should pin down that the project compiles, that selecting each boost stores the matching value in `GameManager.Boost`, and that `TriggerPowerup` still applies the right effect for each kind.